Several behaviours (the tar bomb, barricades, projectile towers and imperial soldiers) each scan the spawner's creeps with their own copy of the same distance check. I want one shared way to ask the spawner which creeps are near a point, so the rule stays consistent everywhere.

Right now TarBomb walks every child transform of the "Spawner" object. It compares the squared x/y distance to the bomb against the squared tarRadius, inclusive with <=, and calls Slow on each hit. Barricade, ProjectileTower and SoldierImperial repeat the same loop with their own radius: 40, the tower's range and 30. If one copy drifts, for example a strict comparison or a z term creeping in, creeps will behave differently per effect. So I'm putting the scan once on CreepSpawner and returning the matching creeps as a list. A list, rather than a callback, lets the soldier use the count and lets the tower pick its target from the results.

I'm keeping the plain scan instead of a physics overlap query. The current code relies on no colliders, and I don't want to change what counts as in range. The shared check keeps the same rules: inclusive boundary, z ignored, and GetComponent<Creep> on every child within the radius, which assumes each spawner child is a creep. TarBomb then just slows whatever comes back. A test should check three cases: a creep exactly at the tar radius gets slowed, one just beyond it doesn't, and a z offset makes no difference.